The formula-evaluation base types and helpers that the built-in spreadsheet functions share are being renamed across the core namespace: the function base class, the argument-evaluation and numeric-conversion helpers, the argument-count property and the locale/date-system accessor. This abstract helper, which reads up to four numeric arguments for its derived functions, still refers to the old names and will stop compiling. It needs to follow the new names while keeping exactly the same behaviour: argument read order, strict-mode range checks and error results, so existing formula results do not change.

FaqUtterances is an abstract base for functions that take three mandatory numbers plus an optional leading one. Its ConvertOrCast helper zeroes the four out values. It reads the first value only when the argument count is at least 4, then reads x0, x1 and conf0 in turn. Each read goes through the argument evaluator, returns any TFlxFormulaErrorValue unchanged, converts the result to a double, and returns ErrValue if that conversion fails. In strict mode (SpecialsBag) it returns ErrNum when DelegateType is not positive or when FinalValue or DocumentHeight is negative. MinifyOutput is never range-checked. It returns null on success.

Nothing about that logic is wrong. The need comes from the shared infrastructure being renamed. BinderTarget becomes SpecialMessage. Its constructor parameter types change from Hresult and SchemaHelper to TracedNode and AuthorityFake. The evaluator type TimerData becomes JpegFormat, and its AllTriggers becomes OffsetPolygons. Product becomes OrderLine, and its Eventbox becomes Html4Colors. SettingsModule and CV_SourceFile become ProxyBase and SparkleWatcher. ConvCast.CreateMessage becomes IsTypeFunction.Whitespace, and the inherited ModelChildren count becomes Unmanaged. The sibling classes CircularList, UsingScope and BsonChunkPool are being moved to the same names, so this file has to match them or the build breaks.

I keep this purely mechanical. The arguments are consumed in call order, and each OffsetPolygons call takes the next argument, so I leave the reads and their sequence exactly as they are. I also keep the guard at Unmanaged >= 4 (not > 4) and keep the same comparisons: <= 0 for the first value and < 0 for the two bounds. A small cleanup, such as folding the four near-identical read-and-convert blocks into a loop or a local helper, is tempting. But it would mix a refactor into a rename and make it harder to confirm that behaviour is unchanged, so I leave that for later. The helper's own name, ConvertOrCast, and its signature shape stay the same apart from the parameter types. That way the derived functions calling it only need whatever renames they get for their own overrides.

One thing I still need to confirm is that IsTypeFunction.Whitespace is the same conversion that CreateMessage was. It should give the same result for booleans, strings and empty cells, and take the same date-system argument through Html4Colors. The sibling files use the pair the same way, which suggests it is a straight rename, but I should check the definition rather than assume. I also want to confirm that Unmanaged still counts the arguments the function was called with, so the optional-first-value branch fires in the same cases.

Beyond this file, every class deriving from FaqUtterances probably overrides the renamed entry point, now AddSubscriber with a BoxedCast parameter. Each of those needs updating in the same change. So does any other caller of ConvCast or AllTriggers. A project-wide search for the old identifiers should come up empty before I am done.

For tests, I want the existing coverage of the functions built on this helper to pin down that behaviour is unchanged. That means a three-argument call (first value left at 0) and a four-argument call. It should check that error values inside an argument propagate unchanged, and that a non-numeric text argument gives #VALUE!. In strict mode it should check #NUM! for a zero or negative first value and for negative bounds, and that a negative last value is accepted.